The field that caches the animator's "FullBody" layer index is named BaseLayer. That name suggests layer 0, the base layer, but it holds the FullBody layer, and layer 0 is checked right beside it in IsFullBodyPlaying. The state-description helper also builds its result in a local with the generic name "text". Readers can mix up the two layers, which makes the playback checks easy to misread. I want the names to say what the values are, with no change in behaviour.

Today a static int, BaseLayer, starts at -2 to mean "not looked up yet". GetFullBodyLayer fills it from GetLayerIndex("FullBody") and caches -1 when the layer is absent. IsFullBodyPlaying uses it for the transition check and the clip check at 0.9 weight. It then checks layer 0 directly and requires that layer to be empty or to play the clip above 0.5. Putting "BaseLayer" next to a literal 0 is the confusion: the field is never the base layer. The debug-state helper reads the same field and builds a string named "text".

I'll rename the field to FullBodyLayer, keeping its -2 initial value, and rename the local in the state helper to "state". A broader cleanup is tempting, such as turning the -2/-1 sentinels into a nullable or wrapping the lookup, but that would change the semantics the comments describe. The state helper reads the raw field rather than calling GetFullBodyLayer, so it returns "" until the lookup has run. That behaviour should stay as it is, so I'm only renaming.

The declaration sits alongside the other static hashes in the class, so it has to change together with every use. The compiler will catch any reference I miss. The same pass can clean up unclear names elsewhere: flag, num, item2 and array become finished, elapsed, sourceItem and layerNames, and some redundant casts in the audio envelope code go. Behaviour is meant to stay the same, so a test should pin it: a missing layer still counts as playing, and the state string is still "trans=…" followed by clip@weight entries.